On the price board, the info box of an instrument tile has the same colour for its text as for its background, so the text cannot be seen. The info text should appear in readable text on the normal price-area background.

The colour lookup in the client station decides each ColorType's colour by grouping cases. ColorType.Prices currently sits in the text group with NormalText, ListText, Instrument and the price text types. That makes it a foreground colour. A tile's txtInfo box probably uses Prices as its background and some text colour from that same group as its foreground, so both resolve to the same value and the text disappears. Prices is really a background role. I'll move it into the group with the tradable price and price button types that return SystemColors.Window. That is more honest than giving the info box a different colour key just for this one control.

Other controls that use Prices will also change. I still need to check whether any of them use it as a text colour, because that text would now render in the window colour. For the test, I'll open a Price.All.Board on EURUSD, get the tile from BoardDisplay, read the private txtInfo field by reflection, and assert that its ForeColor and BackColor ARGB values differ.